In the sales and warehouse report pickers, the per-row discount columns are not treated like the other per-row value columns. These are "渠道零售折扣", "商场结算折扣" and the warehouse "折扣". The settlement price "结算价" next to them is registered so it works as a row-level field in grouped output. The per-row discounts are not, so putting them into a summarised query probably fails or leaves them unusable as a grouping field. Users want to pick these discounts as ordinary row-level columns in every report that offers them. The weighted average discount columns should keep working as they do now.

Each output column is registered through ConditionGeneric.OutItemAdd with an SQL expression and, in most calls, two trailing booleans. In this report, "结算价" is registered with both set to true. The per-row discount expressions currently pass true, false. One is the CASE dividing UnitPrice by vdp.DpPriceByRetail, another divides BalancePrice by DiscountPrice, and the warehouse one divides Balanceprice by G.UnitPrice. The averaged columns "渠道零售平均折扣" and "商场结算平均折扣" also pass true, false, but their expressions are built from SUM aggregates. So in this area the second flag is false for aggregate expressions, while the per-row discounts share that setting even though they are not aggregates.

That mismatch looks like the cause. I still need to confirm exactly what the last parameter controls. It is probably whether the column is treated as a grouping or detail field when the query is built. If so, a per-row ratio flagged like an aggregate can end up in a grouped SELECT without being grouped. SQL Server would then reject it, or the column would not be offered as a grouping key. The per-row discount is a function of row-level columns only, just like "结算价", so it belongs in the same category.

I considered wrapping the per-row discount in an aggregate instead, for example an average of the ratio. That would change its meaning and duplicate the weighted average columns that already exist. Setting the flag to true keeps the expression and its meaning unchanged. The divide-by-zero guards stay exactly as they are: null or 0 divisors still yield 0, and precision still comes from Discount_DecimalPlaces. The average discount columns must stay false because they contain SUM and cannot be grouped on. The same registrations exist in a second POS report and in the warehouse report, so all three per-row discount items need the same change, or the reports will behave differently.

A test should select each per-row discount together with a summed quantity and check that the generated query runs. Each distinct discount value should become its own group. The test should also select an average discount in the same grouped query and confirm it still aggregates correctly. Both permission paths need checking, since the items only appear under BrowseUnitPrice, BrowseBalancePrice or the channel price right. A row with a zero or missing divisor should still show 0.